The Canteens service under Services is missing or incomplete. A user should sign in through the service's own login form with a login and password. After that, typing at least two letters in the search field should narrow the canteen list. Opening a canteen should show its menu with prices. Tapping the Canteens tile again should reopen the last-viewed canteen's details, including its address.

The host test suite scripts the app with commands such as tab, tap, type, until, wait and show, and checks each captured screen. I am writing an end-to-end scenario that walks the whole canteen flow. I sign in as ipetrov. I type one letter, "Т", and expect the full list to stay, still showing Буфет «Ленинградский». I type a second letter, "Тв", and expect the list to narrow to Столовая «Тверская» with the buffet gone. That pins down the two-letter threshold on both sides. I wait 2500 ms after each input because the search is probably debounced. The exact delay needs checking against the implementation.

Next I tap the third item and wait for "Меню на". The menu should list "Солянка — 190 ₽". Then I go back and tap the tile again. It should land straight on CanteenDetailsPage with "ул. Тверская, 7, 1 этаж", not on the list. So the last opened canteen has to be remembered across navigation, and the fake backend needs matching credentials and data.